The module-verification class that reads the modules XML catalogue is cluttered. Every mention of the product response type is written with its full namespace, which makes the signatures and deserialization code long and hard to scan. Two lookup methods also create a list that is immediately overwritten by the deserialized data. I want this class tidied so it reads cleanly and has no throwaway allocations. Nothing else should change: the overridden product listing, the latest-version lookup and the name-and-version lookup must return exactly what they return today.

Today the class spells out `Entities.Response.Product` everywhere. That includes the `GetProducts` override, the return types of `GetLastVersion` and `GetProduct`, and each `XmlSerializer` built over a list of products. In `GetLastVersion` and `GetProduct`, `data` starts as null, is then set to a new empty list, and only afterwards gets the deserialized result inside the `StreamReader` block. The empty list is never read, so it is pure noise and one wasted allocation per call.

I plan to refer to the type by its short name `Product` and drop the dead initializations. `data` can be declared without an initializer. The C# compiler accepts this because the assignment inside the using block runs unconditionally before `data` is read. If deserialization throws, the method exits before `data` is used. The alternative of keeping `= null` for safety adds nothing, since the null is also never observed.

The short name has to resolve to the same type in this file. That means a using directive for the response namespace must be in effect here, and I still need to confirm that. I also need to check that no other `Product` type is in scope through other usings, such as one under the business or entities namespaces. An ambiguous or different `Product` would either fail to compile or, worse for the override, break the match with the base class's `GetProducts` signature. The base class probably declares the return type with the fully qualified name, and that is fine as long as both names denote the same type. The `XmlSerializer` type argument must stay identical, otherwise the XML root and element names it expects could differ.

Behaviour should be unchanged, and tests should pin that down. `GetProducts` keeps only the first entry for each `Name` group. `GetLastVersion` matches names case-insensitively and returns the last matching entry, or null when nothing matches. `GetProduct` matches the name case-insensitively and the version exactly, and returns null for an unknown module. Deserializing a sample catalogue with duplicate names and several versions would cover all three.